In the gift-giving window, the item list shows every unequipped inventory item the main character owns that matches the recipe's product, even when the stack is too small. Only items whose stack covers the amount the recipe produces should be listed, so players cannot pick an item they cannot actually hand over in full.

Right now, for the selected item `gItem`, the window clears `itemnode` and fills it from `M_XingNang.FindEntities`. The filter checks three things: the owner `f_juesename` is "ZhuJue", `f_iseuipped` is false, and `f_daojuname` equals `gItem.f_name`. Quantity is never checked, so a stack with fewer units than `peiFang.f_chanwuqty` still gets an entry in the list. That is the bug.

The simplest fix is one more condition in the same predicate, `entity.f_qty >= peiFang.f_chanwuqty`, so nothing has to change in the loop that builds the list. Because the comparison is `>=`, a stack holding exactly the required amount still shows up. I still need to confirm that `peiFang` is non-null and in scope at this point. If nothing qualifies, the list is simply empty, and the toggle setup stays the same. A test should check that stacks below `f_chanwuqty` are hidden and that stacks at or above it appear.